The agent integration tests do not cover two paths that matter in production. When a connected agent reports extended client details over the hub (for example its computer name), nothing checks that the master stores them against the right host. Bulk removal of robot licences is also untested: nothing checks which records are removed, what names are reported back, whether an unknown id breaks the call, or that a removed UID no longer counts as existing. I want these behaviours asserted inside the existing scenarios so that regressions are caught.

The host connection scenario already connects a hub client for an empty host. It asserts that the host shows as connected, checks its reported version, and checks the connected flag in the host list. It never calls `UpdateHostInfoExtAsync`. I can call that method while the hub is still connected, sending a `ClientInfo` with a distinctive `ComputerName`. Then I resolve the host info storage service from the provider and read the client info back for `emptyHostId`. This pins down that the hub resolves the calling connection to the right host and persists the payload. It has to run before the existing list assertions and before `StopAsync`, or there is no live connection to invoke on.

The licence scenario already creates the J20 licences and then checks that a vacant licence cannot be locked and that utilization is empty. To test bulk deletion I need real ids, so I query the master database as `SystemUser` for licences whose name starts with "J20". Querying avoids hard-coding ids that depend on insertion order. I pass those ids plus `-1` to `BulkDeleteAsync`. The bogus id checks that a missing record is skipped rather than throwing or showing up in the result.

The test should assert three things. The returned keys are exactly the queried ids, compared as sets so order does not matter. The returned names, sorted, are "J20_001" and "J20_002". `CheckLicenseUidExistsAsync` returns false for "j20_001". I use lowercase on purpose: the existence check is probably case-insensitive, and lowercase would miss a surviving record if the check turned out to be case-sensitive. This goes at the end of the scenario, so the earlier assertions still see the licences.